The test setup builds a disabled MetaManager that loads meta data only from the Base and Services resource folders. The game's own set of objects (dragons, quests, levels, power-ups and the game's resources) is never loaded, so tests that look those objects up by id find nothing. The setup should load the game's meta data as well.

Right now the test GameObject is created inactive and gets a MetaResourcesBucket for Assets/Resources/Meta/Base and another for Assets/Resources/Meta/Services. After those come the legacy converter and the save readers. Other tests now look up shipped ids such as Res_Coins, PU_Parrot, Dragon_Painter and Quest_CleanFountain. Those ids probably live in the game's own folder, so under this setup FindObject returns nothing. The shared MetaFolders list already gains "Game", so this hand-built manager has to match it. I'm adding a third bucket the same way as the first two, pointing at Assets/Resources/Meta/Game, and placing it before the converter and readers.

I'm keeping the explicit FromJsonOverwrite on m_resourcesPath rather than building the buckets from MetaFolders. That leaves the existing pattern alone. Whether this setup also needs the ads feature folder still needs a look.

A test here should pin down that the game's objects resolve by id once the manager starts. It should also check that legacy counts land on them, and that those counts survive a second start from the game's own save.